The generated protobuf class in the net.velmevel.proto namespace is hard to read because each property block runs straight into the next. After one field's ShouldSerialize and Reset helpers, the next field's ProtoMember attribute follows on the very next line, so the boundary between fields is easy to miss when reviewing or diffing. I want each field block (name, icon, alliance, level, power, rating, ratingChange) to be set apart from the next one and from the trailing extension-object member. Behaviour, serialization and the public surface must stay exactly as they are.

Right now every optional field in this class follows the same shape. There is a ProtoMember attribute with its tag number, name and DataFormat, then a property whose getter falls back to an empty string or default(int) through a nullable backing field. After that come a Specified property, a private ShouldSerializeX and a private ResetX. The next field's attribute begins on the line straight after ResetX. This happens six times, and after ratingChange the extensionObject field and the IExtensible.GetExtensionObject implementation also start with no gap. The code works. The only problem is that it reads as one continuous block.

What I want is a single blank line after each ResetX: after Resetname, Reseticon, Resetalliance, Resetlevel, Resetpower, Resetrating and ResetratingChange. Each one marks where a field ends. I considered other options. Region markers or comments per field would add noise, and a generated-style file should keep its fixed pattern. Reordering the helpers so ShouldSerialize and Reset sit above the property would break the convention protobuf-net users expect. Blank lines change nothing the compiler sees, so they are the least risky choice.

There are some edge cases to watch. I must not touch the attribute arguments. That means the tag numbers 1 through 7, the Name strings and DataFormat.Default against TwosComplement all stay as they are. I also must not accidentally drop or rename the ShouldSerialize/Reset pairs, because protobuf-net finds them by naming convention. If this file is regenerated from a .proto, the spacing may be lost unless the generator template is adjusted too. That probably still needs a look, along with any other generated classes that should get the same treatment for consistency.

Since nothing semantic changes, a test should pin down that behaviour is unchanged. Round-trip a message with a subset of fields set, for example only name and rating. It should deserialize with the same values. The unset fields should report Specified as false and return their defaults. The serialized bytes should match what the class produces today.